The outbound payload builders for imaging results, insurance policies, immunizations and health concerns still live under the DravaTo namespace. They implement and depend on DravaTo-named interfaces and result types: the payloads interface, the logger, the IC message logger and the send result details. The integration is InteliChart, and the rest of the codebase is moving to that name. The builders should sit in the InteliChart namespace and work against the InteliChart-named contracts. The aim is that naming matches the vendor and the project keeps compiling consistently. Behaviour must stay exactly the same.

SaveImagingResult builds save payloads for out-of-date imaging result attachments. It lives in FrameworkBO.Server.DravaTo.Payloads and pulls in the DravaTo Extensions, Infrastructure, Interfaces and Models namespaces. It implements IDravaToPayloads and takes an IDravaToLogger and an IDravaToIcMessageLogger in its constructor. Its three overrides, CreateAndAddPayloadFailure, MapAndAddPayload and CreatePayloads, are typed against DravaToSendResultDetails. The vendor is InteliChart, and the shared contracts are being renamed to InteliChart equivalents. Once those renames exist, every consumer has to follow or nothing compiles.

The change here is purely mechanical. I move the namespace to FrameworkBO.Server.InteliChart.Payloads and point the four using directives at the InteliChart namespaces. I swap IDravaToPayloads for IInteliChartPayloads, the two logger interfaces for IInteliChartLogger and IInteliChartIcMessageLogger, and DravaToSendResultDetails for InteliChartSendResultDetails in the override signatures. The mapping bodies, the Attachment_OutOfDate_DTO handling and the base constructor call don't change.

There is a choice about the constructor parameter dravaToIcMessageLogger. Renaming it would be tidy, but it is only a local name that is passed straight to the base. I'm keeping it so the edit stays a type rename across many files and doesn't turn into a broader sweep. A later cleanup can handle it.

The same substitution has to land in SaveInsurancePolicy, SaveImmunization, SaveHealthConcern and the other payload builders. The base class PayloadsBaseWithLoopErrorHandling and its abstract signatures must also use InteliChartSendResultDetails, or the overrides won't match. DI registrations that key on IDravaToPayloads probably need updating too, along with anything that resolves builders by namespace or type name. Reflection-based discovery, serialized type names and configuration strings still need a look, because the compiler won't catch those.

Tests don't need new behaviour checks. The existing payload-builder tests should compile against the new names and still pass. It would help to pin down one thing: the container resolves every builder, including SaveImagingResult, through IInteliChartPayloads. That catches a missed registration. A test should also confirm that CreatePayloads still returns the result unchanged, with no payloads, for an empty or missing list.